In CopyFileWindowsToLinux, the local variable that holds the start time for the timing log output has a French name, dateActuelle, which reads as "current date". It actually holds the moment the transfer began. It should be renamed so the timing code says what it measures.

The method takes DateTime.Now once at entry and keeps it in dateActuelle. It then writes two "Time : " lines to the console. The first is written once the client is connected. The second follows the upload and fs.Close(). Each line prints the milliseconds elapsed since that captured value. The name suggests "now". Someone reading (DateTime.Now - dateActuelle) could easily take it for a zero-length span or miss what it measures. The value is really the start of the transfer attempt, and transferStart says so. It also matches the English used elsewhere in the method, such as fileTransferSuccess.

The change is only a rename. The variable is local and used in three places: its declaration and the two Console.WriteLine calls. All three have to change together, and nothing outside the method is affected. The printed text and the behaviour stay exactly the same. No new test is needed beyond confirming that the method still compiles and that the upload path still logs both times.